The round-trip test for reopening a saved wizard configuration reloads the persisted file right after generation. It never builds the proxy projects or does the save that follows Finish. So it checks a state the real wizard never leaves behind. The test should go through that step before reloading.

Right now the test sets up a CWizConfig with one DLL, taxcalc.dll, and one call, "CALCTAX@X2". It calls Generate and then goes straight to NextOnProjectSelect on a fresh CWizConfig with the same file. It asserts that the loaded project.strPersistPath matches. What the real wizard does after Finish is skipped, so the file being reloaded probably lacks whatever the proxy build and the later save write. That is the state a user actually reopens.

After Generate, I'll call CWizConfig.BuildProxys with the host assigned to an EnvDTE._DTE and a FendeTroDlg.ProgressBarCtl. Its ProgBar.Maximum is set to 32. BuildProxys takes all three by ref, so they need local variables. I'll close the progress control afterwards so no window is left open. The existing assertions stay as they are. Whether 32 is enough steps for one DLL and one call still needs a look.